On Mono, the combo box columns in the project grid and the staff-on-project grid show the raw stored key instead of the name it refers to. A project's client column shows an id rather than "Grad Split", and a staff row shows an id rather than "Ana Anić". Users should see the readable names, as they do on .NET. The tests currently hide this because they look names up from the column's list themselves. They should check what each cell actually displays.

Today the tests for OsnovnipodaciDataGridView and DjelatnicinaprojektuDataGridView use a helper, Shown, to read the combo box columns. It takes the cell's stored Value, searches the column's BindingSource for the DataRowView whose ValueMember matches, and returns its DisplayMember. So the tests pass even when the grid itself renders only the key. Under Mono the combo box cell does not map its value through the column's list when formatting, so users see ids. The tests confirm the data but not the display.

I want the form to produce the display name. I will handle CellFormatting on both grids. When the column is a DataGridViewComboBoxColumn, I walk its BindingSource and replace e.Value with the matching item's DisplayMember. Any other column returns untouched. Doing it in CellFormatting means the name flows into FormattedValue and into painting, so the cell's own display is fixed. Changing the bound data or switching to text columns would break the lookup relationship. On .NET, where the cell already maps values, this is probably harmless, because the matched item yields the same name. If no item matches, for example on a new row or a null value, the loop falls through and e.Value stays as it was. I should keep in mind that the code assumes DataSource is a BindingSource whose items are DataRowViews. Equals compares boxed values, so key types must match.

The test then drops Shown and asserts on each cell's FormattedValue. It expects "Grad Split" and "Luka Ploče" for the projects, "Ana Anić" for the first project's staff, and "Ivo Ivić" after moving the current cell to the second project and calling DoEvents. That pins what the user sees, including after master-detail navigation.